Only the ACI440 case checks that an insufficient laminate gives the "no FRP laminate thickness" warning. The doubly reinforced TR55 and FIB cases need the same coverage: they should give that warning and report no thickness, and the FIB case must not hang.

The current test runs CheckButton for ACI440 at Mll 150. It asserts that CheckWarning is false and that PresentWarning contains "There is not value of FRP laminate thickness". The other standards with doubly reinforced sections go through their own thickness search, and nothing pins them down. Before the search was capped at 5 mm, TR55 doubly is reported to have given t_fm = 21.90 mm for M_rq = 435 kNm, and FIB doubly to have never ended. The cap probably lives in the solver, and I still need to confirm it is in place for both standards.

I turn the Fact into a Theory with the standard, the Doubly flag and Mll as parameters. The ACI440 row keeps Mll 150, and the TR55 and FIB doubly rows use 200. To fail fast instead of hanging the suite, I run CheckButton inside Task.Run and assert that Wait(20000) returns true before I read Result. I also assert that PresentWarning does not contain "t_fm", so a thickness reported past the limit fails the test. A doc comment records why the limit matters.